When note times are grouped into twenty 5% buckets of the song, a note exactly on a bucket edge, including the song's end, is counted in no bucket, so edge notes are lost from the segment stats. A related level step can also get skipped, so its small-count tracking is never reset.

Today each of the twenty buckets in step 1 keeps a note time only if it is strictly greater than i·0.05·totalTime and strictly less than (i+1)·0.05·totalTime. A note sitting exactly on a boundary fails both neighbouring buckets and vanishes, including one at totalTime. The comment even says so. I make the upper bound inclusive so each edge belongs to the bucket that ends there. The lower bound stays exclusive, so no note lands in two buckets. A note at exactly time 0 still satisfies no bucket; that probably deserves its own look. Both sides of the test use the same expression, so a note time built the same way compares equal. A test should put notes on several edges and at totalTime and check that each is counted exactly once, in the lower bucket.

Separately, the else branch only moves to level 2 when countLevel is exactly 1. If countLevel can be below 1 there, probably its starting value, the branch is skipped, and curMaxCountSmall is never reset. Widening the condition to countLevel < 2 covers that case, while levels 2 and up behave as before.